When the video player fails to initialize, the component disables itself and then tries to recover by reloading and playing again. It stays disabled, though, so nothing drives playback and the video never starts. Recovery should leave the component running so the retried playback actually proceeds.

When `_videoPlayer.Init()` fails, the code logs, sets `enabled = false` and throws. The catch handler resets `_currentState` to `NOT_READY`, calls `Load(_filename, _meshWidth, _meshHeight)` and `Play(_isPlayLoop)`. The existing comment already admits the gap: with the component disabled, Update no longer runs, so the reload and play request just sit there. The cause is that nothing in the recovery path turns the component back on.

I could drop `enabled = false` in the init failure branch. I prefer to keep it, because it stops Update from running while the exception propagates. The catch becomes the single place that re-enables the component, setting `enabled = true` before `Load` and `Play`. Enabling before the reload probably matters if `Load` or `Play` depend on the component being active. The comment at the throw site should say that the catch re-enables. One edge case still needs a look: if init keeps failing, this may loop on every Update. A test should force `Init()` to fail once and check that the component ends enabled and reaches playing.